The link's managed change packets have no common base, so a render node cannot return one packet type for the renderer to query. Their QueryInterface methods stand alone, and their "defer to the base class" fallback has nothing to reach. Packets should share a base and dispatch through it.

Each change packet class here has its own non-virtual QueryInterface. It answers IChangePacket.InterfaceId itself, and the first one's comment says every other interface goes to the base class, but no shared virtual exists for that. Render nodes are getting a common abstract base whose CreateChangePacket returns a shared packet base rather than OGS.Graphics.IChangePacket. That base's QueryInterface has to dispatch virtually. Otherwise a caller holding the base type reaches the base stub that returns null, and IChangePacket is never answered. I am adding an abstract ChangePacketBase with a virtual QueryInterface that returns null. I hook the packet classes to it through partial declarations, probably ChangePacket, AddAgentChange and UpdateAgentChange, and mark each existing QueryInterface override. I prefer one virtual over keeping separate same-named methods, because those hide instead of override.

The render nodes' QueryInterface, Draw, Dirty and CreateChangePacket need the same override treatment. A test should query IChangePacket through a ChangePacketBase reference and get the packet back. An unknown interface id should give null.